The sweep components change the input curves they are given. When a closed polyline rail comes in, its seam moves on the user's own geometry, so the rail and section wires feeding the component change too. The sweeps should use their inputs without altering them.

Right now the component takes `C.Value` and `Raili.Value` straight from the goo and works on those objects. `ChangeClosedCurveSeam(0.5)` runs on a closed polyline rail, and that mutates the curve held by the upstream parameter, because Grasshopper shares geometry references. The section curve `Custom` probably gets transformed or oriented later in the same way. So a sweep quietly reshapes its source wire. The fix is to take `DuplicateCurve()` copies of both and do all work on the copies. The perpendicular frame at `Domain.T0` must then come from the local `Rail` rather than `Raili.Value`. Otherwise the frame is read from the original seam while the sweep uses the shifted one.

The sibling sweep component has the same pattern for its rail, so it gets the same treatment. Copying is cheap compared with sweeping, and it is simpler than undoing the seam change afterwards. A test should feed a closed square polyline rail and a circle section into both sweeps. It should check that exactly one brep comes out and that the start points of the upstream rail and circle are unchanged.